In the room 4 plate puzzle, the plate the player currently has selected looks exactly like every other plate. It should be drawn in its selected style while the puzzle is in progress, so players can tell which plate they are working on.

The draw loop skips null entries in m_plates and calls Draw on each remaining plate with m_plate_bkg, m_cable, m_cable_end and m_mid_point_screw. It already splits on whether the index is m_current_plate and the state is not PUZZLE_STATE.COMPLETED. The bug is that both branches pass false as the last argument, so the split does nothing and the current plate is never highlighted. The comment above the branch is also vague about what it means.

The fix is to pass true in the current-plate branch and to reword the comment to say the current plate is drawn selected unless the puzzle is completed. I am keeping the existing condition rather than rewriting it as one call with a computed flag, so the change stays small. Once the puzzle is completed, every plate still draws with false, so no plate stays highlighted after solving. I should check how Plate.Draw actually renders the selected flag; that is probably in another file. A test should confirm that exactly one plate, the one at m_current_plate, is drawn with true before completion, and that none are afterwards.